Today the configuration dialog cannot point the user to specific rows. A calling program that rejects the settings needs to mark the offending channels, for example those with zero excitation, so the user sees which rows to fix. The marking must look different from the normal selection colour.

The grid class has public methods but nothing that styles individual rows. The window will hand each grid a set of row indexes to flag, stored in _highlightIndexes. I need a private HighlightItems that walks the items, gets each row's container from ItemContainerGenerator and sets a LightYellow background. LightYellow is chosen so it does not read as selection. Rows not in the set get ClearValue(BackgroundProperty) rather than an explicit brush, so theme and default styling come back when a highlight is removed. This needs System.Windows.Media for Brushes.

ContainerFromIndex returns null for rows that are virtualized or not yet generated, so those rows are skipped. That probably means HighlightItems must run again when containers appear, such as on load or scroll. A null _highlightIndexes clears every row. Tests should check that flagged rows turn yellow, that unflagged rows lose their highlight when the set changes, and that a null set works.